For a linearly varying distributed load, the resultant force accumulated from the load's start up to a given location comes out too large. It multiplies the intensity at that location by the length, when it should integrate the trapezoid. Downstream force sums are inflated, so they need to be correct.

The code computes the per-unit slopes dFx, dFy and dFz from the start and end loads over deltaF, and takes x as the distance from the load's start location to loc. It then sets each component of cont to the intensity at loc, which is the start value plus slope times x, multiplied by x and panelLength. That is the force of a uniform load equal to the endpoint intensity, not the area under a linearly varying one. The comment's own example of start 2, slope 1, x 3 gives 15, when the true area is 2·3 + ½·1·3² = 10.5.

The fix is to use the average intensity over the interval, which is the start value plus half of slope times x. This is the same as integrating the linear profile. It keeps the existing multiplication by x and panelLength, so the form and the units stay the same, and it only halves the slope term. A zero slope, meaning a uniform load, and x of 0 both give the same results as before. I also update the comment example to read 10.5. Tests should pin the uniform case, the 10.5 trapezoid case, and negative slopes, for all three components. Callers that may have compensated for the overestimate probably still need a look.